The popup tests pass a one-letter constant, F, into their command scripts alongside literal steps such as "frames 300", "frames 60" and "frames 10". A reader has to scroll back to the declaration to learn that F means waiting 30 frames. That makes the long scripts harder to scan, and it is too easy to misread how long each pause lasts. The wait step should carry a name that says what it does, so every script reads clearly at the call site. No test's behaviour should change.

The test class declares two string constants on one line. One is `F`, which holds "frames 30". The other is `Tap`, which holds the command that calls PopupManager.HideActualPopupByTappingElsewhere. Almost every test builds a long script for `game.Run`, `SignedIn` or `GameRun.Join`, and `F` sits between the calls to give a popup time to open or close before the next "show" or call. Those same scripts also contain literal waits like "frames 300", "frames 60", "frames 100", "frames 20", "frames 10", "frames 5" and "frames 3". So a reader sees `F` mixed in with explicit frame counts and cannot tell at a glance that it is just another wait, or how long it lasts.

The fix is a rename. I'll call the constant `Frames30`, after the command it stands for. That keeps the short form at each use, which matters because some of these scripts run across several lines. The name now says the step count exactly as the inline literals do. I did consider swapping every use back to the literal "frames 30". That would fit in with the other waits, but it brings back repetition, and two tests use the wait five or six times. A name that spells out the value gives the same readability and still leaves one place to change it. A purpose-based name like "Settle" would hide the duration, which is the whole point of reading these scripts, so I'm not using that either.

`Tap` stays as it is. It already says what it does, and changing it would only add noise. The declaration keeps both constants on one line so the layout of the class stays the same.

The rename reaches every place that uses `F`. That covers the options test, where it appears twice around "click options", and the name-change test. It covers the battle-results test, both in the first script line after `Tap` and after ExecuteClose. It covers the boss popup test and the rate/notifications/quit test, where it appears after each show and each continue. It covers the debug-levels test and the area-win achievements test, where it goes into `GameRun.Join`. These are all the same constant inside one class, so the compiler will flag any use I miss. Nothing outside the class should refer to `F`, since it is a private const by default, but I'll check quickly that no partial class or nested helper in the file depends on it.

Because the value is unchanged, the scripts run the same commands in the same order. That means the `shows` arrays keep the same length and the same indices. All the checks keep their exact meaning. That includes `Assert.Equal(4, shows.Length)` in the rate test, the checks on request counts from `game.RequestCount`, and the `Has` and `Assert.Contains` checks on specific snapshots. There are no timing edge cases to consider, because the frame count stays at 30 everywhere.

No new test is needed, because this is a pure rename and the existing suite is the check. Running the whole popup test class and getting the same passes as before confirms that no script changed. In particular, the tests that read snapshot indices right after a 30-frame wait, such as the battle results and the boss popup, would break straight away if a wait were dropped or its length changed.